The system watchlist enum value `SystemWatchlist.Popular` has a vague name that does not say it is the popular markets watchlist. It should be renamed `PopularMarkets`, and every reference updated, so the code reads clearly and the build still succeeds.

In this class the enum value is used in two places. OnSystemWatchlistLoaded returns early unless the loaded watchlist is the popular one. GetPopularMarkets looks up the system watchlist whose Id equals the enum value cast to int and returns its items, or an empty array if none is found. Both places only compare against the enum. So renaming the member to PopularMarkets changes no behaviour here, as long as its underlying integer value stays the same. That matters because the Id is compared as an int and probably matches stored or server-side watchlist ids.

I rename the member itself and do not add an alias, because keeping two names for one value would bring the vagueness back. Other files that reference the old name have to be updated in the same change, or the build breaks. I should also check whether anything serializes the enum by name, such as settings or logs, since a rename would change that text. Any test here should check two things: the numeric value of PopularMarkets is unchanged, and GetPopularMarkets still returns the items of the matching watchlist.